The display-control state names the Web API returns are misleading. "Enabled", "NotConnected" and "NotConfigured" each hide which conditions (supported, configured, connected) actually hold. I want names that spell out the combination, so API consumers and maintainers can tell the states apart without reading the translator.

The translator checks three flags on displayControlScreen: IsDisplayManagementSupported, IsDisplayManagementConfigured and IsDisplayConnected. It maps them to DisplayControlState. "Enabled" really means supported, configured and connected. "NotConnected" means supported and configured with no display. "NotConfigured" means supported but not configured, whatever the connection. The short names drop the conditions that must hold, and "Enabled" in particular sounds like a user toggle instead of a derived state. I will rename them to SupportedConfiguredAndConnected, SupportedConfiguredAndNotConnected and SupportedAndNotConfigured. The branch logic stays exactly the same. The unsupported branch stays as it is.

The enum definition must change alongside, and so must every other reference: probably other translators, clients and serialized API contracts. If the enum is serialized by name, the wire values change, and front-end consumers need updating too. Tests should assert each flag combination maps to the new member, including not-configured with a display connected.